The XNA glue class hardcodes magic numbers that the game side also depends on. It sizes the back buffer as 480 by 528 and sends key changes to the game as bare integers 1 to 9. A comment warns that these codes "must stay in step with the game", but nothing enforces that. If the screen size or a key code changes on one side only, input or layout breaks silently. I want the glue to get these values from the same named definitions the rest of the code uses, so the two sides cannot drift apart. Behaviour should stay the same.

Right now xnaGlue's constructor sets PreferredBackBufferHeight to 480 and PreferredBackBufferWidth to 528 as literals. In Update it polls the gamepad and keyboard into local booleans and compares each one with its gbKey field. On any transition it calls gGame.keyChanged with a literal code: 1 for up, 2 for down, 3 left, 4 right, 5 select, 6 pause, 7 page up, 8 page down, 9 restart. Then it stores the new state. The comment explains that only transitions are reported, and that a key held at launch arrives as a press on the first tick. That behaviour is correct and I keep it. The weak part is how the codes are expressed.

The cause is plain duplication. The game interprets these numbers somewhere else, and the screen dimensions are surely assumed by drawing code too. Elsewhere in the project the same kind of literal tables are being swapped for named values on Prefs, such as sound ids, font widths, level screen positions, the intro screen id and the help page count. The glue should follow that pattern. Screen size goes to Prefs.SCREEN_HEIGHT and Prefs.SCREEN_WIDTH. Key codes become Platform.KEY_UP through Platform.KEY_RESTART. Those key constants need to exist on the Platform class in PlatformLib with exactly the values 1 to 9. The game's keyChanged handler should compare against the same constants rather than its own literals, and I still need to check that side. If any value differs, a key gets misrouted with no compile error, so matching the numbers matters more than the naming.

I put the key codes on Platform rather than Prefs because they describe the input contract between the platform layer and the game, not a game tuning choice. Prefs holds game-specific layout and assets. An enum was another option, but keyChanged apparently takes an int today, and changing its signature would spread the change into the game's input handling. Plain int constants keep the call sites identical in type.

With the key codes on Platform, I swap `using CyroRo;` for `using PlatformLib;`. The file already sits in namespace CyroRo, so that using was redundant. The import lets me write Platform instead of PlatformLib.Platform for the field and the constructor call. I need to watch for name clashes: the class already has a field gGame of type Game, and since this class derives from Microsoft.Xna.Framework.Game, the bare name Game must still resolve to CyroRo's Game. That resolution doesn't change. A Platform type in some other imported namespace would make the name ambiguous, so I'll confirm it compiles. I'll also drop the unused gameTimeElapsedSeconds local in Update, and trim the comment so it no longer claims the codes are bare numbers that must be hand-synced. Collapsing each multi-line keyChanged call onto one line is just tidying.

Edge cases are limited. The constants must be compile-time values whose integers match the old literals, or the game sees different key ids. The back buffer must still come out at 480 high and 528 wide, which means Prefs.SCREEN_HEIGHT and SCREEN_WIDTH need those values and must not be swapped. The first-tick press of a held key is unaffected, since the gbKey fields and their false defaults don't change.

For a test, I'd pin Platform.KEY_UP through KEY_RESTART to 1 through 9 and check they are all distinct. I'd also assert that Prefs.SCREEN_WIDTH is 528 and SCREEN_HEIGHT is 480. A behavioural check would feed a fake game, press each key in turn, and confirm keyChanged receives the matching constant once on press and once on release.